When the upload grid's column configuration is applied more than once, the row-validity entries keep piling up. A later refresh then reports validity against the first, stale set of columns instead of the current rows. Validity should always match the rows currently in the grid.

Right now the method that takes iColumnInfos walks each CrColumnInfoConfig and calls mEaUploadGridRowValidiy.AddElement with the column name. It never clears what is already there. The existing comment even says entries are appended on each call. So the second and later calls leave the earlier entries in front. Because the lookup is 1-based and always lands on the first entries, it reads validity for the old column set. That breaks whenever the column list changes or the grid is refilled.

The fix is to clear mEaUploadGridRowValidiy.Rows before the loop, inside the null check, and to rewrite the comment so it says the entries are rebuilt per call in grid row order to match FillGrid. One alternative is to skip columns that already exist. I'm not taking it, because it would keep stale columns and could leave the order out of line with the rows. A null iColumnInfos still leaves the existing entries alone. I should probably check that nothing else depends on the accumulated entries. A test should call the method twice with different column lists and confirm that the count and order match only the second list.